The interop wrapper for LostMachineIII fails to compile, and so does its nested async state machine type _OnBreakDown_d__7. Their static constructors and member accessors refer to native field and method pointer slots that are never declared on either class. The wrapper needs to build again so that the IsBroken property, ChangeArmSpirte, OnBreakDown, the h1 and h2 fields and the state machine's fields and methods can be reached from managed code. Several other wrapper classes have the same gap.

Right now the LostMachineIII static constructor resolves the class pointer first and then looks up each field and method against it. Its comments say every pointer depends on that. The members use NativeFieldInfoPtr_h1, NativeFieldInfoPtr_h2 and NativeFieldInfoPtr__IsBroken_k__BackingField. They also use method slots for get_IsBroken, set_IsBroken, ChangeArmSpirte, OnBreakDown and the constructor. None of these names is declared on the class. The nested _OnBreakDown_d__7 has the same problem: its static constructor uses the state, builder, this and awaiter field slots plus MoveNext and SetStateMachine, and none of those are declared either.

The fix is to declare each slot as a private static readonly IntPtr, named exactly as the constructor and accessors already use it. Static readonly fits because the static constructor assigns each slot once before anything reads it. I won't replace the slots with per-call lookups. Every accessor already expects a cached pointer, and the other wrapper classes follow the same cached pattern. The nested type needs its own set, because it resolves its pointers against its own class pointer, which it finds through the outer class.

The same missing declarations show up in UltimatePaperZombie, the AdvBuffData buff class, FlyingThreePeater_sp and BambooDragon, including their nested state machines, so those classes get the same treatment. The names have to match character for character, including the odd ChangeArmSpirte spelling, or the build still fails. A test should check that the project compiles. It should also check that touching LostMachineIII and _OnBreakDown_d__7 leaves every slot non-zero after initialization.